The mega-texture batch keeps its own growing scratch array just to hold a remapped copy of each draw call's vertices, which it then hands to the base batch, where they are copied again. I'd like that extra buffer and the double copy gone. The UVs sent to the GPU must still point into the mega texture, and the caller's vertex array must not be modified.

Today DrawIndexedListTriangles grows the private remapped array when it is too small. It copies numVertices vertices from _vertices starting at baseVertexIndex and runs each TextureCoordinate through megaTexture.TransformUV for the current texture. It then calls the base with that array at offset 0. The base probably copies those vertices into its own vertices collection anyway, so every vertex is copied twice and a second buffer lives on the object. I would rather pass the caller's array, baseVertexIndex and count straight to the base. After that I fix up the entries the base has just stored. This only works if the base appends this call's vertices last, after any flush it triggers. Then the final numVertices entries of vertices are exactly this call's. I need to confirm that in the base, including that it never flushes after appending. Because VertexPositionColorTexture is a struct, I read each element, change its UV and write it back. The caller's array is never written.

A test should check that the caller's array keeps its original UVs. The batched vertices should carry the remapped UVs. That should hold with a nonzero baseVertexIndex and on a call that forces the base to flush first.